Tidy up `ListenToUpdateRecursive` and `UnlistenToUpdateRecursive` in `GameSoundGroup`. Both fetch the sound manager's group delegate dictionary into one local and then copy it into a second local that adds nothing. That redundant alias makes the methods noisier than they need to be. The behaviour of listening and unlistening must not change.

Both methods read `Singleton.Get<GameSoundManager>().groupChangeDelegates` into `allDelegates` and then assign it to `delegates`. Only `delegates` is used afterwards, to add or remove the callback on the entry for `this`. The extra variable is pure ceremony. Since the dictionary is a reference type, both names point at the same object, so collapsing them into a single `delegates` local initialised directly from the manager changes nothing. I'm doing the same kind of cleanup elsewhere: `ObjectPool.Pull` returns directly, `AmbientWaveWorld.WaveX` returns its expression, and `PlayerHealth` drops an unused `outBlast` local.

I'm keeping the local rather than inlining the singleton lookup into the indexer. The name reads well, and it keeps the statements short. The comment noting that `CheckLoaded` creates the entry stays. The `parentGroup` recursion stays too. The dictionary lookup still throws if the entry is missing, exactly as before. Existing tests that subscribe and unsubscribe through a group hierarchy should pass unchanged. No new test is needed beyond confirming that the callback still fires, and stops firing after unlistening, up the parent chain.